The thread-safe observable collection has two correctness problems. Its Equals compares its inner collection against whatever object is passed in, so it is true for no other wrapper, even one wrapping the same collection. Its AddRange enumerates the incoming sequence twice, so a sequence that yields different items on each pass raises an Add notification listing items that differ from what was actually added. Equality should compare wrapper to wrapper, and notifications should match the real contents.

Right now Equals takes the lock and calls _collection.Equals(obj). That compares the inner list with the outer wrapper passed in, so two TSObservableCollection instances never compare equal through their inner collections. I want to cast obj to TSObservableCollection<T>, return false for null or another type, and compare the two inner collections. That is still reference equality on the inner lists, which is what the current call intends. I only take the lock on this instance. Locking the other one too could deadlock if two threads compare in opposite order.

For the AddRange sync handler, the existing comment already admits that args._items is enumerated once to add and again to build the event list. I'll materialize it into a List<T> first, add from that list, and pass the same list to OnCollectionChanged with oldCount. That way the notification holds exactly the items that went in, even for lazy or one-shot sources. Tests should cover a generator that yields fresh items on every enumeration and assert the event's NewItems equal the collection's contents. They should also check Equals against null, a foreign type, and two wrappers.